The loop that builds the certificate subject string uses the meaningless names item and item2 for the nested list levels. That makes it hard to see what each level holds. The loop variables should be renamed so the subject/OID-value structure is readable. Behaviour stays the same.

The subject arrives as lSubjectList, a list of lists of [oid, value] pairs. Each inner entry with more than one element is appended to lSubject as "OID=value". A comma goes in front whenever lSubject already has content. Entries with a Count of one or less are skipped. The outer variable is called item and the inner one item2, so a reader has to work out from the comment that item2[0] is the OID and item2[1] is the value. I'll rename them to term and oidAndValue, which matches the comment above the loop and the same readability cleanup going on in neighbouring files.

This is a pure rename. The comparison, the casts and the comma handling stay exactly as they are. The variables are local to the foreach, so nothing else has to change. Any test should pin down that a nested subject still produces the same comma-joined "OID=value" string and that short entries are still skipped.